Other parts of the project now use DangerLevelAlgorithm_TMap in ways it does not support. They read a minimum cap, ask for a defcon lerp value, and notify it when a door is shattered or an Rk is destroyed. The class needs these members so dependent code compiles.

Right now DangerLevelAlgorithm_TMap only keeps a static instance, which it assigns in Awake. Callers elsewhere expect more from it: a public float minimumCap, a GetDefconLerp method that returns a float, and two event hooks, OnShatterDoor and OnDestroyRk. Without them the project does not build. The sibling SMap algorithm gets the same minimumCap and GetDefconLerp members. Many other classes gain member signatures in the same pass, and each one throws NotImplementedException naming the class and method.

I follow that convention here so that no behaviour is guessed. Each method throws with a clear message instead of returning a silent default like 0, which could hide a wrong danger level. That means anything that calls these methods at runtime will throw until real logic exists. I still need to check whether something calls them every frame. A test should only confirm that the signatures compile and that the exception message names the method.